The PnioCm asset-management parsers read their fields with hard-coded byte positions such as 16, 32, 96, 160, 224, 240, 244 and 252, each plus a 2-byte shift when the buffer is longer than the record. The same layout is already described by the type's nested Offset class, so the positions live in two places that can drift apart. This is hard to review against the PROFINET record layout and easy to break when a field is added. The parsing code should take every position from the named layout. Parsed values must not change for either buffer size.

In this parser, when the buffer is longer than 254 bytes, a local `offset` of 2 is added to every field position. Fields are then read in order: the unique identifier UUID, AmLocation, four fixed-width UTF-8 strings passed through ValidateString, ImSoftwareRevision, AmDeviceIdentification and the big-endian AmTypeIdentification. Every start position is a bare literal. The type already declares a private nested `Offset` class (marked `new` because it hides the base one), so the layout is written down once as names and again as numbers in ParseBlocks. I want the names to be the single source of truth.

I keep the local `offset` shift and the length arguments (16, 64, 16, 4, 8) as they are. I replace only the start positions with `Offset.ImUniqueIdentifier`, `Offset.AmLocation`, `Offset.ImAnnotation` and the rest. I still need to confirm that each constant in the nested class equals the literal it replaces. Then every read keeps the same start and length, and this is a pure readability change. ImSoftwareRevision goes through the datagram-relative ReadBytes while its neighbours use Buffer.ReadBytes, as the existing comment notes. I keep that call as is here so the refactor does not quietly change behaviour, and I will look at it separately. The sibling parser with the 320-byte threshold, the Im0 and FunctionalEnhancement-style records, and the device-identification parser get the same treatment. Where a block header length appears as a bare 6, it becomes `IodBlockHeader.Size`.

A test should parse a record of each size, one at or under 254 bytes and one longer, and assert every field. The longer one checks that the 2-byte shift still applies to every field, and the string fields should come back identical after ValidateString. The same check on the 320-byte variant would catch a mistyped constant in either Offset class.